Each UI test class in the suite builds its own scratch league. The Slabs tests, the Keys tests and the data-feed tests each carry a private helper that writes init settings and rosters, and the rosters differ from class to class. This setup is duplicated and drifts apart. The leagues also pile up in the data folder after a run unless something removes them. I want one shared way to start a test on a fresh league with the same standard rosters everywhere. The league should be cleaned up afterwards unless a later restart in the same test needs it.

Right now SlabsTabsTests has a private StartLeague helper. It calls ClientSession.NewLeague, writes init settings, and writes two-player rosters for LAK (Ben Moss, Carl Reed) and RIV (Ann Stone, Dee Vale). Each test then hands the league name to ClientSession.Start. KeysTabsTests has its own Start helper that writes five-player rosters and picks both teams. The feed tests have a StartFeed helper that also writes settings and rosters. ClientSession.StartNew already exists, but it only writes init settings. That is the gap: the common setup lives in three places, each slightly different.

I'll widen StartNew so it writes the standard league every test needs. That means five-player rosters for both teams and two sponsor folders. It takes an optional teams flag that picks the visitor and home teams, and an optional prepare callback for per-test tweaks such as pointing the feed at a game file. A shared base class or test fixture could also do this. I prefer keeping it on ClientSession because every test already goes through it and the optional arguments cover all three cases. For the Slabs tests, none of them pre-picked teams, so plain StartNew(name) replaces StartLeague(name).

Cleanup is the other half. Dispose should delete the league by default. The PlayerSlab test restarts on the same league to check that its group survives, so it has to get the name from app.League and set KeepLeague to true before the first session ends. Otherwise the second Start would find nothing. Any other test that restarts, like the Keys name and guest tests, needs the same treatment. I need to check that Dispose really honours the flag and that tests which never restart leave no folder behind.

The bigger rosters change one assertion. In TwoPlayerComparisonGroupsKeepTheirOwnPlayers, the CboPlyrComp2Name1 item count was 2 under the two-player rosters and becomes 5 with the five-player rosters. The other Slabs assertions only name Ben Moss, Carl Reed, Ann Stone and Dee Vale, who are still on the rosters, so they should hold. Team names like "River City Rivertown" come from the init settings and don't change. It is still worth rerunning the comparison and player-slab tests to make sure nothing else depended on a roster of two.

The tests should pin down three things. Each Slabs tab still goes on air for a new group with the same remote calls. A player-slab group survives a restart when the league is kept. Comparison groups keep their own players, with the combo now listing all five from the team. Together these confirm the shared setup behaves the same as the old per-class helpers apart from the intended roster size.